When saving a schedule with UpdGraphic and something goes wrong, the update is quietly rolled back and the call returns as if it worked. Callers and users get no sign that their changes were lost. A failed update should surface as an error instead.

UpdGraphic writes every setting of the schedule with the given key inside a transaction. Its catch block calls DB.RollbackTrans(tr) and then does nothing more, so the exception is swallowed. The method returns void, which means the caller has no way to tell a rolled-back update from a successful one. The doc comment even says so outright: errors are not rethrown. I want to keep the rollback, since that keeps the row consistent. After it, I'll use a bare throw so the original exception and its stack trace reach the caller. Changing the signature to return a success flag instead of void would also let callers tell the difference, but every caller would then have to remember to check it. Rethrowing is harder to ignore.

The doc comment needs to say that errors are rolled back and rethrown. Callers that relied on the silent behaviour will probably start seeing exceptions now, so they still need a look. One edge case remains: if RollbackTrans itself throws, that exception replaces the original one. A test should force a failure during the update and check that an exception reaches the caller and that the row is unchanged.